The DataService module does not build against the contract and DataService projects as they stand. This file pulls in namespaces for cards, goods, costume rental, stored-value cards, printers, platforms, daily reports and cinema info that the module no longer carries. Its workstation mapping also copies a print-type value onto the workstation model, which the current model probably no longer has. The file needs to compile cleanly against what exists today, without bringing back features that were dropped, so the rest of the DataService work can build and be tested.

The file opens with a long block of using directives. Besides what it really needs (Basic, Pay, Frame, More, Member, Ticket, Good, and the matching Request and Response namespaces), it imports Contract.Common, Models.Card, Models.Goods, Models.CinemaInfo, Models.Daily, Models.StoredValueCard and Model.Printer. It also imports Request and Response namespaces for Card, Frame, CostumeRental, Goods, Common, StoredValueCard, Daily, Printer and Platform. In the workstation mapping, each response item is turned into a workstation model by copying its fields: DeductionPlaceType, DeductionPlaceId, AllowPrintTicket as a comparison with "Y", UseClientScreen the same way, ClientScreenId, WorkstationDescription, and also PrintType straight from x.PrintType.

The cause is that the module was cut down to the areas it actually serves, but this file still points at areas that were taken out. A using for a namespace that no longer exists is a hard compile error. So is assigning a property the model no longer declares. I plan to delete the stale usings and drop the PrintType assignment, and leave the other mapped fields exactly as they are. I could instead add empty namespaces or put PrintType back on the model to keep the old lines valid. That would only bring back surface for features that are gone, so I'm not doing it. I need to be careful with the near-duplicate names. Models.Good and Request.Good stay, while Models.Goods and Request.Goods go. Request.Frame goes, but Contract.Models.Frame stays. The using static for SolnoVo.Contract.Global also stays.

This isn't isolated. The other DataService files are getting the same treatment. The main class becomes partial and loses its Export attribute. Enum usages follow the contract's current member names: OrderStatus.INIT, and SeatStatus.Normal, Lock and SoldOther. A past-sale mapping that referenced removed fields is also being stripped. After trimming this file, I still need to check any remaining code in it that might quietly rely on a type from a removed namespace. I also need to check whether anything downstream reads PrintType from the workstation model.

For verification, the module should build with no missing-namespace or missing-member errors. A test of the workstation mapping should pin down a few things. AllowPrintTicket and UseClientScreen should be true only for "Y". DeductionPlaceType, DeductionPlaceId, ClientScreenId and WorkstationDescription should still carry through unchanged.